The swipe-gesture code that simplifies a swipe path, turns it into directions and decides whether it was a circle is hard to read. Its locals are called things like num, num2, num3, vector3 and str, so nobody can tell what each counter or value means without tracing the whole method. I want the three or four methods involved to use names that say what each value holds. Detection must not change at all: the same swipe points should give the same directions and the same isCircle result as now.

The current code works in stages. Motion walks swipeDatas and keeps a point only when it is more than 10f from the last kept one, tracking that point's position in a local named num. ParseDirection goes over each pair of neighbouring points. It builds the difference vector and the distance, takes Mathf.Asin of the y difference over the distance, and multiplies by 57.29578f to get degrees. It then asks Quadrant and GetDirByAngQuad for a direction code and appends it to dirsArr. RepDiff folds runs of the same direction into a string. JudgeIfCircle parses that string back into digits and counts where the sequence fails to step down by one, and separately where it fails to step up by one. A swipe counts as a circle when there are at least 8 digits and one of four break-count conditions holds.

None of this is wrong in a way I am trying to fix. The problem is that the names hide the intent. In JudgeIfCircle, num, num2, num3 and num4 are four different counters, and the final condition reads as a jumble of them. In ParseDirection, num2 is radians and num3 is degrees, and nothing says so. That makes the thresholds risky to touch or reason about.

I am limiting the work to renaming locals and one parameter. I could go further: pull the two counting loops into a helper, replace 57.29578f with Mathf.Rad2Deg, or skip the string round trip between RepDiff and JudgeIfCircle. Each of those brings some chance of a behaviour change, and I want this step to be provably neutral. The names I plan to use are lastIndex in Motion; p1, p2, delta, distance, radians, degrees and dir in ParseDirection; and dirs and lastDir in RepDiff. In JudgeIfCircle the counters become descDoubleBreaks, descBreaks, ascDoubleBreaks and ascBreaks, because the first loop checks list[j] - list[j + 1] and the second checks list[k + 1] - list[k]. The "double" counters need a break on both sides of an index, starting from index 1. Every comparison, bound and constant stays exactly as it is, including the int-to-float comparison in RepDiff and the cast that stores the direction.

I need to check scoping. In ParseDirection, count replaces num, and Motion already uses count as a local, so it probably does not clash with any field. I still need to confirm that no member named count or dirs is reached without this. inside these methods. dirs appears as a local in ParseDirection, a local in RepDiff and the parameter of JudgeIfCircle. These are separate scopes, so there is no conflict. The parameter rename in JudgeIfCircle cannot affect callers because the method is private and is called positionally from ParseDirection, and I am not touching any other file.

I also checked that the renaming does not change when a division by zero in ParseDirection could happen. Motion only keeps a point after the first when it is more than 10f from the previously kept one, so neighbouring points keep the same nonzero spacing as before.

Testing should pin down that behaviour is identical. I would feed fixed point sequences through Motion and ParseDirection and assert the same isCircle outcome. That means a closed loop of enough points should still log isCircle, and a straight or zigzag swipe should not. A swipe whose collapsed direction string is shorter than 8 digits should stay a non-circle even when it is otherwise a perfect sequence. It would also help to check the RepDiff string for a known input directly, so that any accidental change to the collapsing step shows up before the circle check hides it.